Several methods in the geometry and mapping code store a freshly built object in a local variable and then return that variable on the very next line. This adds noise without adding clarity. The wanted outcome is that these methods return the constructed value directly, with no change in behaviour.

Both copy methods in the MultiPolygon code work the same way. They wrap GetInternal() in a new mGeoObject, and the second one also runs Sys1ToSys2(fromSys, toSys) on that copy. Each then builds a MultiPolygon into the local mpCopy and returns it straight away. In the mapping code, a csys local gets the result of CoordSysFactory.CreateCoordSys only to be returned. None of these locals is read again or used for debugging, so I can return the expressions directly. The constructor arguments stay exactly as they are: this.CoordSys in one case, coordSys in the other, and false for the transient flag.

I am leaving the mgoCopy locals alone, because the Sys1ToSys2 call mutates the copy before it is passed on. I am also not restructuring the copy logic. This is a pure readability cleanup, and the same pattern may exist elsewhere. Existing tests on copying, coordinate conversion and display coordinate system creation should pass unchanged. No new test is needed beyond checking that the returned objects still carry the expected coordinate system.